After logging on again, or after the ID wait is stopped, the old ID-wait timer keeps firing and still reports a receive-ID timeout. Only the latest logon should be able to time out, and a stopped wait should report nothing later.

Right now CreateIdTimer builds a new System.Threading.Timer that first fires after nTimeout seconds and then repeats at the same interval. It stores the timer in m_pIdTimer and overwrites any earlier timer without stopping it. The stop path only sets m_pIdTimer to null. Clearing the field does not cancel a threading timer, so the callback keeps running. The result is that ReceiveIdTimeoutHdl fires on a schedule from an earlier logon, or after the wait was stopped, and a stale timeout is reported.

The fix is to dispose the timer in both places: before a new one is created in CreateIdTimer, and in the stop method before the field is nulled. I prefer disposing to calling Change with Timeout.Infinite because the object is being thrown away anyway. The sibling class in FrameWork.SSubFrmwrk has the same pattern, so StopIdTimer there gets the same treatment. The null-conditional dispose handles the case where no timer exists yet.

Dispose does not wait for a callback that is already running, so one in-flight callback can probably still land around a stop. This is worth a look.

A test should show that after StopIdTimer, or after a second logon, the first timer produces no timeout once its interval passes.